A model can end up untextured, or its texture can fail to load. This happens when its texture is live in the shared texture pool while the model is prepared in the background, but the pool frees that texture before Finish runs and no cache file exists for it. In that case Finish has nothing to decode the image from. The model should still get its texture, decoded from the PNG embedded in the model file.

Right now, when the background prepare step builds each texture entry, it checks SharedTex.Live(t.Name). If the image is already in the shared pool, it skips both the cache read and the PNG read, on the assumption that Finish will just share the pooled texture. Finish handles the case where the pool has since dropped the image by retrying TexCache.TryRead. That retry rescues nothing when no cache file was ever written, because Png is null too. So the texture is lost. The live check is only a snapshot, and the pool can release an entry at any time between Prepare and Finish.

I want to keep skipping the cache read for live images, since that is the expensive disk path the shortcut was for. But I will always pull the PNG bytes out of the GLB whenever Cached is null. That costs a buffer-view copy per shared texture, which is cheap next to losing the image. In Finish, the cache retry should no longer depend on Png being null. A cache hit is still preferable to decoding the PNG, so I will retry whenever Cached is null and CachePath is set. A non-live entry whose first read missed will be tried a second time, which is harmless. I also need to update the Png doc comment and the inline comment. The test should acquire the texture name in SharedTex, then Prepare, then Release with no cache written, then Finish. It should assert that the material's mainTexture has the PNG's real width of 2 and not the 1×1 placeholder.